When a service call fails while clearing prompt info for the selected samples, the progress form stays open and the busy flag never resets. After that, clear can't be started again without restarting the client. A failure should still close the progress form and let the user retry.

In the worker's DoWork delegate, I show the progress form and then call ClearPrompInfo once per id. Only after all those calls do I close the form with OperatorProgressForm.CloseProgress and reset busyClear through BeginInvoke. If any ClearPrompInfo call throws, execution leaves the delegate before that cleanup runs. The form stays up and busyClear stays true, so the click handlers keep treating a clear as already running. The exception then probably ends up in the BackgroundWorker's completion, which nothing here handles.

I could move the cleanup into a RunWorkerCompleted handler. Wrapping the existing body in try/finally is the smaller change, though, and it keeps the flag being reset through BeginInvoke on the UI thread as it is today. I'm not adding a catch, so error reporting behaves as before. A test should make one ClearPrompInfo call throw, then check that the progress form is closed and busyClear is false, so a new clear can start.